Tests that need to check what the game logs during an action each wire up their own capture by hand, subscribing to Application.logMessageReceived and unsubscribing in a finally block. The graffiti test now needs the same thing. Tests should be able to get that log in one call.

Today the Play helper class has Click, Wait, Drag and Find, but nothing for logs. In MatchTests, two tests each build a list, define an Application.LogCallback, subscribe it to logMessageReceived, and remove it in a finally. One of them filters for "OnDanceEnd" inside the callback. The other keeps every message and shares its finally block with restoring Application.platform. The new graffiti check, which wants exactly one "comb_pick" message during a drag, would be a third copy. I'll add a static helper to Play that takes an action, records every message logged while it runs, always unsubscribes, and returns the list.

I capture everything and leave filtering to the caller, with FindAll, FindIndex or Assert.Single, so one helper serves all three tests. The try/finally matters: if the action throws a failed assertion, the handler must not stay attached and leak into later tests. The platform test still needs its own finally for the platform reset, with the captured log assigned inside the try. Both files need System.Collections.Generic. The existing assertions should pass unchanged: 18 OnDanceEnd messages, the Avi2Mp4 ordering, and a single comb_pick.